The history view leaks per-row context menus. Every time the grid reloads, either on selecting a leaf in the history tree or after a Clear Row action re-shows the shifted values, the old rows' context menus are never released. They should be freed when their rows go away.

Each row in HistoryGridView carries its own ContextMenuStrip, presumably built when the rows are filled so its Clear Row item knows its row. Rows.Clear() removes the rows but does nothing with those menus. ContextMenuStrip is a Component holding native resources, so each refresh leaves orphaned menus until finalization. Both reload paths clear rows: the leaf-selection handler when SelectedNode has no children, and the refill method that every Clear Row handler calls again. Since that refill runs often, menus pile up fast.

I could share one menu across rows and read the clicked row at click time. That would restructure how Clear Row finds its target, so I'll instead dispose each old row's menu just before Rows.Clear() in both places, and update the comment to say the menus go with the rows. The loop dereferences ContextMenuStrip directly, which assumes every row was given one. That needs a check, since a null would throw. A test should reload the grid repeatedly and confirm the previous rows' menus end up disposed while Clear Row still works on the fresh rows.